Several screens and business classes read key columns from the DrateTix lookup controls by calling the accessor method `get_Text("column")` directly, instead of using the control's parameterized `Text` property. This includes the batch minority-interest share-of-profit form.

This accessor-call style is inconsistent with the rest of the code and reads poorly. It probably also draws compiler complaints. Those complaints bury real warnings.

I want every such read to use the normal property form. Each caller must get exactly the same entity, period, sub-category and COA codes as today, so processing results do not change.

In the batch minority-interest share-of-profit form, the per-row loop pulls several key codes from lookup controls with `get_Text`:
- The entity code from `cboEntity`, which reloads `cboPercentageShareholding` through `gf_IntializeForm`.
- The period code from `cboPeriod`, which is converted with `CInt` and passed to `pclsPeriod.gf_RetrieveRecord` to get the "EndDate" for the journal date.
- The group code from `cboGroup`, converted with `CInt` for `gf_SaveGoodwill`.
- The period code again, for `gs_RetrieveFinancialYearNPeriod`.

Each call reaches the control's parameterized `Text` member through its underlying accessor name rather than through the property itself. Nothing is wrong with the values returned. The problem is the calling form: VB code is expected to use indexed-property syntax, `Text("Fin_Period_Code")`. Calling the accessor method probably only works because of how the control library exposes the member, and it is likely what makes the compiler output noisy.

The fix I want is mechanical: rewrite each `get_Text(x)` as `Text(x)`, keeping the same column name argument. I considered adding a small helper on the lookup, or switching to something like `ReturnID`. Both would change which member is consulted and could change values. `ReturnID` in particular is already used here for a different purpose, mapping a value back to a display id. Keeping the same member with property syntax is the smallest change that cannot alter behaviour.

The main pitfall is that the same lines also use the parameterless `Text`. For example, `cboGroup.Text` and `cboEntity.Text` go into `gf_AuditTrialInsert`, and `cboPercentageShareholding.Text` is assigned. Those are the display text and must stay untouched. Only calls that pass a column name should be rewritten. The `CInt` conversions and the order of calls stay as they are. That order matters because of the comment that the percentage lookup must be reloaded before the row's percentage is selected.

The same pattern needs converting elsewhere:
- In `clsRptInvestmentShareholdingHistory`, for its parameter values.
- In `clsDRAVEVIOForex`, for the period, entity and sub-category parameters.
- In `clsJournalEntry`, inside the quoted SQL filters.

While cleaning those classes, I also want to mark the `gf_IntializeForm` and `gf_Validate` methods that share names with base members as `Overloads`, in `clsRptInvestmentShareholdingHistory` and `clsWGoodwill`. That clears the related warnings too. I should still grep the project for any remaining `get_Text(` uses.

A test should show that nothing observable changes. With a fixed group, entity and period selected, a batch run should produce:
- the same journal date, taken as the period end date;
- the same percentage selection;
- the same goodwill save arguments;
- the same fiscal year and period in the audit trail.

The report and journal queries should likewise receive identical parameter values, including the 0 fallback for a blank entity or investing company.